The game has no saved place for most player options. Camera mode, difficulty, steering sensitivity, stability assist, steering type, speed unit, leaderboard behaviour, engine volume, and the blow-off valve, crowd and commentary sounds are not kept between sessions. Neither is the "settings tip shown" flag or a request to reset the race HUD layout. The options screen and race code need to read and write each of these, and get a sensible default when the player has never touched it. The speed unit should default to miles for English and kilometres otherwise until the player picks one.

Today GAME_SETTINGS is a static class of named PlayerPrefs keys, such as KEY_SHOW_TUTORIAL, KEY_LB_DEFAULT_INDEX and KEY_TOURNAMENT_STAGE. Each has a property that reads or writes through PlayerPrefsExt with a built-in default. The sound FX volume, for instance, is a float that falls back to 1f. That covers only a few options. The camera, difficulty, steering, units, leaderboard and per-sound toggles have nowhere to live, so the options screen and the race code have no common, persistent source for them.

I'll follow the pattern the class already uses rather than invent a settings object or a serialized blob. Each option gets its own private key string and a static property. Enum options are stored as ints by casting both ways, and the default is the enum value cast to int. The defaults are Normal camera, medium difficulty and medium sensitivity, stability enabled, accelerometer steering, online as the default leaderboard, and leaderboard auto-submit enabled. BOV, crowd and commentary sounds default to enabled, and engine FX volume to 1f, the same as the existing FX volume. Keeping one key per value means setting one option never touches another, and it matches how the rest of the file and PlayerProfile already persist data.

The speed unit needs a little more. Its default comes from GetUnitTypeLanguage, which returns mph when Language is LanguageCode.EN and kph otherwise. The default is only used when no value is stored, so the unit follows the language until the player sets it, and stays put afterwards. Some callers probably want the language's unit directly, for example to show a "default" choice, so GetUnitTypeLanguage is public. The two remaining flags, ShowSettingsTip and ResetUILayout, are plain ints defaulting to 0, as their comments describe. The crowd and commentary properties are spelled CrowSound and CommentrySound. The reason for that spelling is unclear, but callers will refer to them by those names, so I'll check the call sites before settling on them.

There are some edge cases. If an enum is reordered or shrunk later, a stored int can cast to a value with no named member, and nothing here guards against that, so the enums' order matters. The new key strings must not collide with any existing key in PlayerPrefs, including the profile, score, achievement, track and car keys, and none of the prefixes I can see overlap. UnitType's default depends on Language being readable whenever the property is read, which I should confirm.

Other changes follow from this. The enums eCameraMode, eGameDifficulty, eSensitivitySettings, eActiveState, eSteeringType, eSpeedUnit and eLBType need to exist with the members I use as defaults. The options screen, the sound code and the race HUD still need a look to make sure they read these properties and write back on change. The HUD should also clear ResetUILayout once it has acted on it.

A test should start from empty prefs and check every default. It should round-trip each property through a set and a get. It should confirm that UnitType follows the language before the player sets it and stops following it after. It should confirm that writing one option leaves the others unchanged.